The booking helper no longer builds against the reworked shared domain model. The payment-type and ticket-issuance enums now use an "Unknown" member for what used to be "None", the ticket issuance enum has a new name, and error cleaning now probably needs an explicit error type. The helper should build again and behave as before: a payment or ticket issue with no real type still counts as absent, and users still never see system errors.

The helper compares against the old enum members. When diffing before and after booking files, a before FormOfPayment whose TypeOfPayment is None is treated as no payment. It is never deleted, and a new payment on the after side is sent as an add rather than a modify. A before TicketIssue whose IssuanceType is TicketIssuanceType.None is likewise not deleted when the after side has no ticket issue. The error path returns ErrorInformationMessages.CleanError() with no argument, and the comment there says system errors are for internal use only. The shared model has renamed these enums, the same way ClassOfServiceType.None became ClassOfService.Unknown and WarningMessage.NoError became NoWarningOrError elsewhere, so these references break.

I map each old "no value" member to Unknown: TypeOfPayment.Unknown in both payment checks, and TicketIssuance.Unknown for the ticket issue check. This keeps the meaning of every condition unchanged. I could try to rework the logic around nullable types instead, but that would be a behaviour change hidden inside a rename. For CleanError I pass ErrorType.Error, which is probably how the reworked method is told to keep only end-user errors and leave system errors out. I still need to check its implementation to be sure it filters the way the old no-argument call did.

I also need to confirm that the parsers now produce Unknown where they used to produce None, or the diff logic will silently start deleting. Tests should cover four cases: a before payment of Unknown type with no after payment sends no delete; a before payment of Unknown with an after payment takes the add path; an Unknown ticket issue is not deleted; and the error text excludes system messages.